When the selected program module (programWybrany) is neither SerwisGT nor the optician module, two order-grid handlers still run with no grid. They hit an error and show the "select an order" tooltip against a missing label. For any other module they should simply do nothing.

Both handlers declare dgvSerwisZleceniaWyszukaj and lbURZ as null. They fill them only in the branch for Properties.Settings.Default.programWybrany == "SerwisGT" (label11) or in the optician branch (label37, dgvOptyk). There is no fallback. For any other module the code enters the try with a null grid, and the first read throws. The catch then shows the "select an order" tooltip with lbURZ still null. That is wrong, and it probably fails again inside the catch.

The fix is an early return at the end of the if/else-if chain in both handlers. I prefer that to null checks inside the try or a guard in the catch, because it keeps the try body unchanged. It also covers both the grid and the label at once. The comment in the first handler that explains the missing else-return needs to be rewritten so it says other modules return. A test should set programWybrany to some other value and confirm that neither handler throws or shows a tooltip. It should also confirm that the SerwisGT and optician modules behave as before.